Asking for a user's comment count by status, such as pending comments on their posts, gives wrong numbers. The status is checked against each post's status instead of each comment's. The count should be the comments in that status on that user's posts, so moderation totals are right.

Today GetCountByUser starts from Comments, left-joins Posts on PostID, and keeps rows where Posts.PostAuthor equals the user. It then tests Posts.PostStatus against the CommentStatus argument. Its doc comment even states this. The argument's type is CommentStatus, so callers clearly mean the comment's status. The current filter only works when a post's status number happens to match the comment status value. It counts every comment on a matching post, whatever that comment's own status is. The fix is to filter on Comments.CommentStatus and keep the author filter on the joined post. I also update the summary to say what the method now counts. I am adding a using for Elvelix.Repository.Model as well; I still need to check what in the file relies on it.

Edge cases: under the left join, a comment whose post row is missing has no PostAuthor, so the author filter still drops it. Deleted posts are not filtered here, which is worth a look against the other counting methods. A test should give one user posts carrying comments of mixed statuses and give another user a post too. It should then check that each status count matches only that user's comments in that status, and that the post's own status has no effect.